The test comments in TutorialTests start with journey codes such as "J3:" and "J4:". These point to an outside list that a reader of the tests does not have. The comments should describe the behaviour in plain words, so that each test explains itself.

In TutorialTests, the comment above FirstPlayTickWritesSaveAndStartsTutorial begins "J3, tick:". The one above TutorialRunsThroughItsPanelsBackToMenu begins "J4:". The rest of each comment already says what is checked: the tick writes the save and starts the tutorial, and the tutorial goes through its panels back to the menu. So the codes add nothing a reader can use. I will drop them and start each sentence with a capital. The "tick" in "J3, tick" goes too, since the sentence itself says the tick writes the save.

The same labels, J1 to J18 and a G9, appear at the top of comments in the other test classes: StartTests, the menu and options tests, and the save and language tests. I am cleaning those in the same way so that no such label is left. Where a comment lists language codes like fr, it, de and es, I will spell them out as French, Italian, German and Spanish. This changes only comments, so test behaviour stays the same. The only check needed is that the build still compiles and all tests still pass.